The space-converter demo gets its result by hand-building a NetworkedPlayer, calling the content-space hook's join handler directly, and feeding a TransformPackage through the converter methods itself. So it never shows what actually goes over the network. It should run the way a real session does. The local headset pose should be sent on the local player's view. Ann's identical pose, received after the space has moved, should then show up on her player object.

Right now SpaceConverters attaches a NetworkedPlayer to a bare GameObject and calls ContentSpaceSpaceSetter.OnNewPlayerJoined by hand with a made-up view id. It then runs ToNetworkSpaceConverter and FromNetworkSpaceConverter on a TransformPackage itself. That checks the conversion math but skips the path that matters: player objects spawned from prefabs when someone joins, the local view serializing its head, and a remote view applying what it receives. The hook wiring done by hand could also differ from what the scene really does.

I'll register the scene's player prefabs first, add Ann, and let the host run so both player objects exist. I'll look them up with PlayerObject. For the send side, I set the local player object's transform to the argument pose, run a tick, and read the first two stream values from PhotonHost.Serialized as the head position and rotation. For the receive side, I move the space, push those same values into Ann's view with PhotonHost.Serialize, run again, and print her transform. The printed pose then shows the space offset applied on the way back in. The updated test should pin this too: the head goes into network space as (-3,1,0) with a yaw of 270, and after the space moves to the origin Ann lands at (0,1,3). I still need to make sure the stream order, head then rotation, matches what the avatar controller writes.